In the monthly blood bank statistics report, the "whole blood received from the blood centre" field shows the erythrocyte suspension count instead of the whole-blood count. The report should show the actual number of whole-blood units obtained from the blood centre during the month.

Right now the report form fills `m_kanmerkezinden_tamkan` from `ist.AyicindeKanMerkeizindenTeminEdilenES`. That is the same value shown in `m_kanmerkeznden_es`, so the whole-blood cell just repeats the ES figure. It looks like a copy-paste slip. The statistics object has no whole-blood counterpart to the ES, PLT and TDP fields, so there was nothing correct to bind to. I am adding an `AyicindeKanMerkeizindenTeminEdilenTamKan` property next to the other "from blood centre" counts and binding the tamkan label to it. I keep the misspelled "Merkeizinden" so the new name matches its siblings.

The code that computes the statistics also has to populate the new property. It probably needs to count whole-blood units by the same criteria used for the ES count, and I still need to look at where those counts are calculated. For the test, I will add a whole-blood unit in stock from the own centre alongside the existing Kızılay plasma and platelet units. Then I will assert that the tamkan label reads "1" while the ES label still reads "2". That shows the two fields are no longer tied together.